The anvil smithing flow has no end-to-end coverage in the inventory test suite. Nothing checks that the anvil refuses to open without a hammer worn, or that once a hammer is equipped the Smithing panel opens and shows a recipe. Nothing checks that starting a smith consumes the ingot and sets a finish time, or that the finished part can be taken into the inventory with a chat confirmation. Smithing touches several panels, client memory and timed completion, so it can regress quietly. A single scenario test is wanted that walks through the whole interaction.

The existing tests already cover crafting with the same helpers: World seeds inventory slots, InFront places an interactable, ClickOn drives UI buttons, FinishTimePasses fast-forwards a stored finish timestamp, and Slot, Chat, Shown and Label read state back. Smithing follows the same pattern as crafting, with an Anvil_Smith interactable, a SmithingProgressPanel, and a SmithingFinishTime value in ClientMemory. I want one scenario test, in the style of the crafting ones, rather than several small tests, because the interesting bugs sit at the handoffs: the hammer gate, panel switching, ingot consumption, the timer, and collecting the result.

I seed a world where slot 1 holds the item with id 32 and slot 2 holds two of id 22, the ingot. The first interaction without the hammer equipped must post "You must be wearing a hammer to use this." and leave the right panel empty. Then I click ConstantCell 1 to equip it, wait a second, and interact again. At that point slot 1 reads 32;1;2850 instead of 32;1;3000, which is probably a durability or charge cost, and Smithing appears in the right panel. Selecting SmithItem 1 should open ItemDetails Smith showing "Iron hammer head" and the recipe "1 Iron ingot". Pressing Smith should leave one ingot, switch the left panel back to Inventory, keep the Take button hidden, and set a finish time 4–5 seconds out. I use a range because of timestamp rounding.

After FinishTimePasses and a step, the progress panel's button label should read "Take". Clicking it should put 29;1;0 in slot 3, post "Successfully smithed 1 Iron hammer head.", reset SmithingFinishTime to 0, and bring the selection view back. No production code changes are planned here. If any assertion fails, that points at a real defect to look into separately.